The constructor of this view class wires up the SelectedChangedDocEventArgs subscription through two single-use local variables. This adds noise and matches a pattern being tidied elsewhere in the view layer. Collapse the subscription into a single fluent statement, with no change in behavior.

Right now the constructor asks _serLoc for the IEventAggregator and stores it in agg. It gets the SelectedChangedDocEventArgs subscription into evt, then subscribes OnRefreshHistoreDocuments through an explicit EventHandler<SelectedChangedDocEventArgs> wrapper. Neither local is used anywhere else, so they only add lines. A sibling presenter in the same namespace is getting the same cleanup, where its aggr local goes away. Doing both keeps the two classes consistent.

I chain the calls in one statement and keep the explicit delegate construction. That means nothing about overload resolution changes, even though the sibling subscribes with a method group. I keep the comment about the handler writing to _view and SetView having to run before any selection-change event is published, because the ordering hazard stays the same. Behavior is identical, so existing tests should pass unchanged. At most, a check that OnRefreshHistoreDocuments still fires after SetView would pin the wiring.